Replacing a nested object through a whole-object setter on these helpers should not leave an earlier cached wrapper around the old object. The next helper getter should wrap the new value, and the doc comments should state this instead of describing stale wrappers.

The whole-object setters here assign the new value to the underlying field and record it under one key. Examples are setVirtualCenterProvisioningData, setPushImageSettings and setInstantCloneProvisioningStatusData, each of which writes to vlsi. Their summaries say a cached wrapper is kept or not replaced. That means a later helper call could hand back a wrapper over the replaced object, and edits made through it would go to something no longer attached. The intended rule, shared with the related helpers such as setMachineBase, setData and setBase, is that these setters drop the cached wrapper. The getter then rebuilds it lazily around the new value.

In this file I am rewording the three summaries to say the wrapper is dropped. I still need to check that each setter body actually nulls its cache field. Otherwise the comment would describe behaviour the code lacks. A test should call the getter, replace the object through the setter, and call the getter again. It should confirm the second wrapper is a new instance that sees the new value. Passing null to the setter should make the getter return null.